The monthly sales analysis breaks when the first grouping is item location and the second is sales location with level 2 detail on. The query names the Location table twice under the same alias, so it cannot run. The level 2 detail also picks batch rows instead of branch rows for sales location, which is a debtor-side grouping. Both should be fixed, and the monthly purchase analysis should get the same fix.

Today the item-location grouping (case 8) joins Location under alias l. The sales-location grouping probably joins Location under l as well, so choosing both in one query gives a duplicate alias. I will give the item-location join its own alias, il, and update its select and group-by columns to match. I am not renaming the sales-location alias because other parts of the helper, such as filters, may still refer to l, and that needs a look first. The second fault is the detail choice. The level 2 list has a leading None, so its indexes are shifted by one. The grouping selection already uses 6, but the detail branch and the two BranchCode/BatchNo where clauses test GroupLevel2 < 5. That means level 2 value 5, sales location, falls through to the batch path. All three comparisons need to become < 6, in both the sales and purchase helpers. The purchase helper has the same l clash and the same < 5 tests.

The test should build a MonthlySalesAnalysisFormHelper on a fresh OfflineBook. It sets GroupLevel1 = 8, GroupLevel2 = 5 (the boundary value), and turns on ShowDetail2 and IncludeEmpty2, then calls GenerateAllGroupSQLs. It reads the private joinSQL field by reflection and collects aliases with a regex over "JOIN table alias ON". It then checks that no alias repeats, that the branch alias b is present, and that b1 is absent, since b1 is probably the batch-side alias.